The enums that name the native transform descriptor's settings, values and error classes have names that only repeat numbers: Phase.Step11, ResultCode.Code36, Numeral.Digit1 and so on. They say nothing about what they mean. The two domain names are also crossed: ResultCode.Code33 holds 32 and is used for complex transforms, and Code32 holds 33 and is used for real ones. Anyone reading or reviewing the FFT setup or its error handling has to look up each number. The names should say what each setting means, and the behaviour of every native call must stay exactly the same.

Today the FFT manager creates its descriptor with DftiCreateDescriptor and passes ResultCode.Code36 or Code35 as the precision and ResultCode.Code33 or Code32 as the domain. Configure and deserialization then set Phase.Step21 to ResultCode.Code55. The strides, number of transforms, input distance, placement and forward and backward scales go through Phase.Step12, Step7, Step14, Step11, Step4 and Step5. IsInPlace compares the queried value with ResultCode.Code43, and the placement setters write Code43 or Code44. The error handler tests Numeral.Digit0, Digit1, Digit5 and Digit3 in turn.

Most of these names only repeat the native number. The domain pair is worse than that. Its names are crossed against its values: Code33 is 32, the complex domain, and Code32 is 33, the real one. The enum's own doc comment has to warn about this. The code passes the right numbers, but it reads wrong, and it is easy to "fix" in a way that breaks it.

I plan to rename the three types and their members and keep every numeric value exactly as it is. Phase becomes ConfigParam, with ForwardScale = 4, BackwardScale = 5, NumberOfTransforms = 7, Placement = 11, InputStrides = 12, InputDistance = 14 and PackedFormat = 21. ResultCode becomes ConfigValue, with Complex = 32, Real = 33, Single = 35, Double = 36, InPlace = 43, NotInPlace = 44, CcsFormat = 54 and PackFormat = 55. Numeral becomes ErrorClass, with NoError, MemoryError, InconsistentConfiguration and BadDescriptor. I also considered two lighter options. One is to keep the old names and add comments at each call site. The other is to switch the P/Invoke parameters to plain ints. Comments drift out of date, and plain ints give up the type checking that stops a parameter number being passed where a value is expected. I also don't want to correct the domain confusion by swapping the values behind the existing Code32 and Code33 names. That would silently flip every real transform to complex and the other way round. Naming each member for what its current value means keeps the native contract as it is.

The numbers have to match to the digit, since the native side sees only integers. IsInPlace starts its local at 0 so that a failed query reads as not in place. With the new type, 0 still matches no member, so a failed query still returns false. The error-class test order stays the same: no error returns, then memory, then bad descriptor or inconsistent configuration, and everything else is treated as internal. I still need to check whether any of these enum types is persisted by name through serialization. OnSerializing seems to save placement and scales in its own fields and replay them, but I want to confirm that before I rely on it.

The rename has to reach every place that uses these types. That means the DllImport overloads for DftiCreateDescriptor and DftiSetValue, and probably the DftiGetValue and DftiErrorClass overloads too. It also means the kernel helper with the error check and its CreateDescriptor and commit-with-CCS-format code, the doc comments that cite the old member names, and the enum declarations and their summaries. Those summaries can drop the warning about the swapped domain names once the names match the values.

A test should pin down the numeric value of each renamed member, and Complex = 32 and Real = 33 in particular, so that a later edit cannot swap them unnoticed. Round-trip forward and backward transforms for real and complex domains at single and double precision should give the same results as before. IsInPlace should return true after the descriptor is set in place and false after it is set not in place. Scale getters should return what was set, and a bad configuration should still throw FFTKernelException with the invalid-configuration message.